The query report screens do not sort the same way. One resolves sort columns and sorts through static helpers, and another uses its own differently named collaborators. The sort column lookup and the sorter should be used consistently by every report view. That way a chosen sort holds as data arrives, and the whole thing can be set up and exercised from tests.

Today Sort(columnName) sets CurrentSort.SortColumnResolver from queryColumnResolvers.Resolve. It records the column name, then rebuilds unfilteredQueries as a new ObservableCollection from queryAggregationSorter.Sort and reattaches UnfilteredQueriesOnCollectionChanged. When CurrentSort is not undefined, the collection-changed path re-sorts the same way. The sibling report model does the same work through the static SortColumnResolverFactory and Sorter. I could make this file call those statics too. I prefer instance collaborators named registry and sorter in both models. Statics keep global state and can't be swapped when a test builds the model directly.

In this file the change is a rename at the call sites, so the field declarations and whatever assigns them must follow; that wiring still needs a look. Behaviour stays the same. When CurrentSort.IsUndefined is true, the collection-changed path does not re-sort. A test should sort a report by a column, push a new aggregation, and check that the order still follows that column.